The filters in the analysis logic pick out "normal test score" units by comparing TEST_OTHER_CD against a bare literal 1. Readers cannot tell what that number means, and it drifts out of step with the named codes used elsewhere. The test-type checks should state their meaning by name, with the same results as today.

In this file, two queries over tangenData keep only units where TEST_OTHER_CD == 1 and IS_SYUKEI == 1, ordered by ORDERNO. One also matches GAKKI_CD and KYOKA_CD against the setting. The comment calls these test-score units. Other logic files are moving their term-code-9 checks to (int)GAKKI_TYPE.NENKAN. So I want the test-type code here to read as (int)TEST_OTHER_TYPE.NORMAL in the same cast-to-int style. I am not changing the comparison or the column types.

This only works if the enum member for normal tests really has the value 1. I need to check that before relying on it, or the filter quietly returns different units. The IS_SYUKEI == 1 flag is a separate thing and stays a literal for now. Other files probably still hold bare 1 or 9 test-type and term codes, and those still need a look. A test should confirm that both queries return the same unit lists, in the same order, as before.